The scene builder constructs the player-driven slot car the same way in two places, once for the in-game "Player" and once for the menu's "MenuCar". Each copy builds the Player-tagged car, an "Inner" child, and six "CarType" children. Keeping two copies in step is error-prone. The driven-car hierarchy should be defined once, and both scenes should produce exactly the same structure as they do today.

Today, both the gameplay scene setup and the menu scene setup call Car with a name and "Player". Each then adds an "Inner" child through Child and loops n from 1 to 6 to add "CarType1" through "CarType6" under it. The only difference is the name, "Player" or "MenuCar". After that the two diverge: the gameplay car gets "Collider_Front" and "Collider_Rear" sections, while the menu car gets UISlotCarPlayerScript through Driving and a UISlotcarGeneratorScript. If the inner layout ever changes, for example a seventh car type, it has to be edited in both places. Missing one would probably break whatever looks up those children by name.

I'll pull the shared part into a small static helper inside Scenes. It takes the name, builds the car and its Inner/CarType children, and returns the root so each caller keeps attaching its own extras. I'm leaving the per-scene differences at the call sites, since they really are different. The second argument to Car stays fixed at "Player", because both callers pass that. Ordering matters: the children must exist before the collider sections and components are added, and returning the root keeps that true. A check should confirm both objects still have Inner with CarType1–6 in order, and keep their names and the "Player" argument.